Several enemy and boss behaviours look wrong in play, and the tests do not notice. The medium enemy's decisive caw should play exactly once per attack. A heavy enemy that is hit should be knocked up once and then settle, not bounce again. A flyer closing in on the hero should travel in a straight line, not wobble. The boss's hands should move smoothly whenever they are not striking, with no jumps, and over a long fight each hand should get to both slam and sweep. I want these pinned down so they stop regressing.

The enemy and boss tests only check end states. The medium-enemy test waits for aboutToAttack, checks the position range and animation index 11, then confirms the hero drops to 90 health and the line renderer turns off. It never looks at sound. The heavy-enemy test calls Hit twice, waits 200 frames each time, and checks that it is back in Normal with 80 health. The flyer test only asserts that the flyer moved from its start before it switches to Attacking. The boss test runs 700 frames after the first attack and asserts that the boss looked around. Any of these can pass while the behaviour is visibly wrong, so the gameplay fixes probably going in alongside need tests that watch what happens between frames.

For the caw, I count matches of "sound: cawDecisive" in play.Text just before the attack wind-up. After the strike I expect exactly one more. Counting the difference, rather than asserting that the text contains the sound, catches both a missing caw and one repeated every frame of the attack. For the heavy enemy, I step frame by frame through the 200 frames after each hit. I count the frames where vertical velocity rises and ends above 50, which is a fresh upward launch rather than gravity slowing a fall. Exactly one per hit rules out a second bounce and a hit that never lifts it. The 50 threshold keeps small physics jitter from counting.

For the flyer, once it is underway, I take three consecutive positions five times. I require the cross product of the two step vectors to stay within 0.001. That means the path is straight without my fixing its direction or speed, and it also passes if the flyer stands still. A check on the angle between steps would break on zero-length steps, so the cross product is the better choice.

The boss check is the most involved. Inside the existing run helper, I record both hands' positions and whether each hand's collider is enabled before each frame. For a hand whose collider was off, I track the largest distance it moves in one frame. Striking frames are excluded, because a slam is meant to be fast. I reset that maximum after the opening 260 frames so the entrance does not count. I also lengthen the later run from 700 to 5700 frames, which should cover ten attacks so each hand goes through both slam and sweep. I then assert the largest non-striking step stays within 15. A hand snapping back to its rest pose, or between attack setups, would blow past that.

What the tests must pin down is behaviour, not implementation: one caw per attack, one launch per hit, a straight flyer approach, and bounded non-striking hand motion across a long fight. The frame counts and thresholds should match the values in these tests. The longer boss run makes that test slower, and I should check that the later assertions on the spawned light enemy still hold after the extra frames.